The settings view's code is harder to read than it needs to be. Several methods store the roaming ApplicationData folder in a variable named localAppData, and a comment has to warn readers that the name is misleading. The app is referred to through a one-off alias rather than its ordinary name, and one colour is wrapped in a brush only to read the same colour back out. I want these spots cleaned up so the code says what it does. Behaviour must not change: the same data folder, the same restart after a restore, and the same card colour.

Today the export, import, storage-info and database maintenance methods in this view all build the database path the same way. They call Environment.GetFolderPath with SpecialFolder.ApplicationData, store the result in a local named localAppData, and then combine it with "3DXOutfitManager", "Data" and "outfitmanager.db". ApplicationData is the roaming folder, not LocalApplicationData, so the name is wrong. The comment in ExportDataToFile even tells the reader to ignore what the variable name says. That is a naming problem, not a path problem. The right fix is a name that matches the folder, such as appDataPath. Switching the folder to LocalApplicationData would be wrong, because it would move where users' databases live.

I rename the variable in every method that builds this path. The existing comment says the path must stay identical wherever it is built, so I rename all copies together and leave every path segment untouched. A shared helper would remove the duplication, but that is a larger structural change than this cleanup needs. I keep the edit purely cosmetic. Once the name is right, the "whatever the variable name says" part of the comment has no purpose, so I trim it. I keep the note that the folder is roaming and that the copies must match.

The restore flow refers to the WPF application through a file-level alias, WpfApp, for System.Windows.Application. It uses the alias to get ResourceAssembly.Location as the fallback when Environment.ProcessPath is null, and to call Current.Shutdown. I replace the alias with plain Application. Before dropping the using, I need to confirm that Application resolves unambiguously in this file. If a Windows Forms namespace or another Application type is in scope, the alias may have been there for a reason, and the build will show it. The restart order stays the same: start the new process, then shut down the current one so the restored database is opened fresh.

In the maintenance panel, the Rebuild Database card gets its accent by converting "#F59E0B" to a Color, wrapping it in a new SolidColorBrush, and reading .Color back. The brush adds nothing, since its Color is the value it was built from. Passing the cast Color directly produces the same argument and skips a throwaway allocation.

This fits a tidy-up going on across nearby views. There, misleading local names are renamed, such as an OpenFileDialog stored as saveFileDialog and a file name built in a variable called avatarName. Temporaries that are only returned are inlined. A literal 6 becomes the existing TotalSteps constant. Nothing in this file depends on those edits. I still make sure no other code in this file used the WpfApp alias or the old local name, so the build stays clean.

Since no behaviour should change, tests should pin down the results. The export, import and storage-info code must still resolve to the ApplicationData folder plus 3DXOutfitManager\Data\outfitmanager.db. The rebuild card must still show #F59E0B. A restore must still launch a new process, using ResourceAssembly.Location when ProcessPath is null, and then shut down the current instance. A compile check is the main guard for the alias removal.